The bill-entry screens fill header controls for new bills: bill number, date, creator, supplier, client, employee and stock. Every time they read or write a control's text, they first cast the control held in `CtrlName` to `TextView`. The same goes for setting `Selected` on the number control. This noise repeats across the header and detail code and makes simple "update only if the text differs" logic hard to read. A control of the wrong kind is caught only by a cast failing at runtime. The wanted outcome is that these controls' text and selection state can be used directly, with behaviour unchanged.

In the new-bill path, this method sets defaults on several header controls. It generates a number through `User_ChangeClass.NewOrderNo` and marks that control selected. It writes the date in one of three formats, chosen by whether `FieldType` is DATETIME, DATETIME2 or something else. It writes `CommonVariable.OpenName` as the creator. It writes the looked-up names for supplier, client, employee and stock. Each of these follows one shape: set `ShowText`, compare it with the control's current text, and write it only when they differ. Every read and write goes through `((TextView)X.CtrlName)`, because `CtrlName` is evidently declared as something more general than a text view.

The casts are not needed for any reason specific to this method. They are needed only because the declared type of `CtrlName` does not expose `Text` or `Selected`. The other files I'm touching repeat the pattern: the detail-row refresh loop over `D_CtrlList`, the number/date/creator block that casts to `View` for `Selected`, and the selection dialog's write-back. The fix belongs at the declaration. `CtrlName` on `CtrlMessage` should probably be typed so that `Text` and `Selected` are reachable directly, and that declaration still needs a look when I make the edit. Every call site can then drop the cast.

I considered two alternatives. One is a small helper that takes a control message and returns its text view. The other is a pair of get/set-text methods. Both leave the loose type in place and only hide the cast, so a control of the wrong kind would still fail late. Tightening the declared type moves that failure to the point where a control is stored. It also turns the `(TextView)` casts here into plain member access with nothing left to hide. The one odd site is the `((EditText)(object)...)` form on `Ctrl_D_StockNumber`. There I only drop the redundant outer `TextView` cast and keep the `EditText` cast, because that code path may still rely on it.

Behaviour should stay identical. The comparisons are still string inequality against `ShowText` or the temp name, and the writes still happen only when the text differs. The ordering of `ShowText` assignment, `ReturnID` and `Ctrl_SelectDataRow` in the supplier, client, employee and stock branches is untouched. Both the found-row branch and the fallback branch (where `Ctrl_SelectDataRow` is set to null) keep the same guard. Null checks on the controls themselves are unaffected. If anything in the project assigns a non-text view to `CtrlName`, it now fails to compile instead of throwing an invalid cast here. I need to check every place that populates `CtrlName`, probably wherever the header and detail control lists are built.

Beyond this method, the changes cover the `CtrlMessage` declaration and the number/date/creator defaults in the other bill flow. They also cover the dialog write-back that compares `CurrCtrl.CtrlName.Text` with `ShowText`, the detail refresh loop, and the stock-number, batch product-date and valid-date display updates. Any other unshown code still casting `CtrlName` to `TextView` or `View` will keep compiling, but should be cleaned the same way for consistency.

A test should open a new bill and pin down the following. The number control shows the generated number and is selected. The date control shows today's date in the format matching its `FieldType`. The creator shows the logged-in name. Supplier, client, employee and stock show the resolved names in both the found and not-found branches. A second test should confirm that when the text already equals `ShowText`, no redundant write happens, for example by counting text-changed events.